Renaming an open file through its handle does not work reliably. The buffer length we report to Windows for the rename request is smaller than the rename structure plus the target name, so the call can be rejected. Renames, including replace-existing and POSIX-semantics ones, need to succeed.

The code builds a FILE_RENAME_INFO by hand. It writes the flags at offset 0, the name length in bytes at offset 16, and the UTF-16 target path at offset 20. It then reports a size of 20 plus the name with its terminator. It does stackalloc four extra bytes, but those are never counted in `size`. On 64-bit, the fixed part of the structure is 24 bytes because of trailing padding, even though the name starts at 20. Windows probably checks the reported length against the full structure size plus FileNameLength. Our figure falls 2 bytes short, so the rename likely fails with an invalid-parameter error.

I'll compute `size` as 24 plus the name and terminator, and use that same value for both the stackalloc and the clear, dropping the separate +4. The offsets of the fields stay the same. Only the reported length and the allocation change. A test should rename through a handle to plain, `\\?\`-prefixed and UNC-style targets. It should cover both replace-existing and POSIX semantics and confirm that the file lands at the new name.